When a field is removed from the document screen and the mappings are saved, its old mapping stays in storage. The same happens with row and group mappings. Saving should replace the stored mappings in full, so a field that is no longer on screen loses its mapping and stale mappings stop being applied.

SaveMappings marks every existing row in fieldMappings as Deleted first. Each field still on screen then either turns its row into Modified or adds a new row to the local mappings list, and only that list goes to repository.SaveMappings. The leftover Deleted rows are never passed in, so the repository never learns about them and their stored mappings survive. SaveRowMappings and SaveGroupMappings end the same way, so all three have the same gap. The summary comment even states that the leftover Deleted rows are left out.

The smallest fix is to append the rows of fieldMappings whose IsDeleted is true to the list before the repository call, in all three methods. I'm not deleting them separately, because the design is a single pass in which the repository acts on each row's state. That depends on SaveMappings honouring IsDeleted, which I still need to confirm in the repository. Rows that were reused as Modified are no longer Deleted, so nothing should be sent twice, and I'm assuming new rows never start out Deleted. I'll update the summary comment to match. A test should remove one field, save, and check that its mapping is gone while the other mappings are kept. It should cover the row and group variants too.